On start the game keeps whatever graphics level it already holds, whatever device it runs on. It should start on the level meant for the device: first one matching its iOS generation, otherwise one matching its platform. On Android that means the "Low" level, for frame rate and battery.

Today Start only records SystemInfo.deviceModel and calls PropagateGraphicsSettings, so the current settings never depend on the hardware. Each GraphicsSettings already carries a deviceList of iOS generations. I'll have Start search graphicsLevels for the first entry whose deviceList contains Device.generation. If none matches, it searches for the first entry that lists Application.platform in a new fallbackPlatforms array. If either search finds a level, it goes through SetGraphicsLevel so everything is pushed the usual way. If neither does, the old PropagateGraphicsSettings call stays.

The scene setup has to give the "Low" level Android as a fallback platform. Levels that don't set the array, like "High" here, probably need it to default to empty so Array.IndexOf has something to search; I still need to check that. A test should run one frame in a run where no deviceList matches and assert that currentGraphicsSettings.description is "Low".